Several local variables in the special-practice panel have names that say nothing about what they hold. The per-chapter question count is stored in `count_`, and the column value read from each data row is stored in `inte`, even though it is a string. Anyone reading the chapter-filtering loops has to work out what these hold. I'd like these locals renamed so each name matches its contents. Behaviour must stay exactly the same: the same queries, the same comparisons and the same button text. This is part of a wider naming cleanup across the UI panels.

In PanelSpecial, the loop that labels the chapter buttons runs a `count(*)` query per chapter. It filters by `chapterid` when `kemu` is 1, and by `strtppe` otherwise. It stores the scalar result's string form in `count_` and writes it with "题" into each button's "num" text mesh. Further down, three loops walk `Exchange.DT1` or `Exchange.DT4`. Each pulls one column (`chapterid`, `licenseType` or `strtppe`) into a string named `inte` and compares it against `chapterNum`, `typesCondition`/`typesConditionNo`, or "0" + `chapterNum`. When a row matches, its one-based index goes into `Exchange.special`.

There is no functional defect here, only readability. The name `inte` suggests an integer when the variable is a string. The trailing underscore in `count_` looks like a collision workaround, but nothing else in that scope is named `count`. I'll use `count` for the query result and `value` for the row's column value. A more specific name per loop, such as `chapterId`, `license` or `type`, is an option. But all three loops follow the same pattern, and a single generic name keeps them parallel. This matches the sibling cleanups in PanelLocation, PanelLogin and PageSelect, where `value3`, `MyJsonInfo`, `name` and the field `t` get descriptive names.

Each variable is declared inside its own block: one per branch of the `if (kemu == 1)` and once per loop body. So reusing `count` or `value` in sibling blocks cannot clash. I still need to check that nothing in the enclosing method or class already uses `count` or `value` in a way that the new locals would shadow or conflict with. The SQL strings, the comparisons, the `i - 1` indexing and the added indices all stay exactly as they are.

No behavioural test is needed, because outputs do not change. Compiling the project is the main check. A quick manual pass through the special-practice panel for both `kemu` modes is also worthwhile. It should confirm that the button counts and the filtered question lists match what they were before.